The piping library's sizing mode and route type values have been renamed, so the radiator's automatic model selection no longer compiles against them. The radiator sizing must build again and keep choosing its model exactly as it does now.

In the radiator sizing routine (probably SizeModel, which the heat emitter tool calls after it creates a radiator), Qmin60 is CoefK times Qmin. When ModelSizing is automatic and ModelTable has at least one model, the routine takes the models with GetPn(thita_V) at or above Qmin60 and picks the first one by ascending GetPn. The check still names the old automatic member of Piping.Elements.Sizing, which no longer exists. I only swap in the new automatic member. The selection logic, including the >= bound and the ordering, stays as it is. I could add the old member names back as aliases in the enum. I'd rather not, because two names for one value is the same confusion the rename is meant to end.

Other files need the same update: FanCoilUnit's sizing guard, PipeRoute sizing and load summing, the heat emitter tool's grid and undo code, and the sketch code that filters by route type. A test should check that an automatic radiator still gets the smallest model meeting Qmin60, and that a manual one keeps its model. Saved projects that store the enum by name still need a look.